Several identifiers in this file are misleading or meaningless. One public analysis method has a placeholder-looking name that hides what it does. The random number in the code generator is called "mistake". Readers misjudge both. Give them names that say what they hold or do, with no change in behavior.

The method documented as producing prefix-stripped forms, rough stems for forms longer than three letters, hamza-normalized variants and the raw getStrArray tokens is named analyzeXXXXXXXXXX. That name tells a caller nothing. The doc comment says it builds root-like variants, so analyzeWithRoots fits. In the code generator, each iteration draws random.Next() into a variable named mistake. If it is even, the loop takes a digit (48 + value % 10). Otherwise it takes an uppercase letter (65 + value % 26). Nothing about it is a mistake, so it becomes number. The arithmetic and the parity check stay exactly as they are.

The method is public, so every caller of analyzeXXXXXXXXXX elsewhere in the project still needs a look and an update in the same step. Otherwise the build breaks. Other files are getting similar cleanups: Infos_delete, a StreamWriter named sw, and next for counters. I'm keeping the naming style consistent with those. Existing tests only need to keep compiling and passing. A check that generated codes contain only 0–9 and A–Z would confirm the generator's behavior is unchanged.